The connection to the Gazepoint eye tracker is fragile in three ways. Stopping the worker can close the stream while the loop thread is still running, because it may sit in a read for up to 2 s or in a 5 s sleep. A plain read timeout throws out of the read routine and kills the loop thread. The process check can fail when some unrelated process exits during enumeration. Stop should not return until the worker has ended, a read timeout should leave the connection in place, and other read failures should lead to a reconnect.

Stop clears _ThreadEnable and then polls _ThreadRunning at most 100 times, sleeping 10 ms each time, so it gives up after about a second. The worker can be blocked in Read for up to 2 s or in a 5 s sleep, so Stop can go on to close the stream while the worker is still using it. I am replacing the bounded poll with an unbounded wait on _ThreadRunning. The cost is that Stop can block for several seconds. That is better than closing a stream under a live reader. It does rely on the worker always clearing _ThreadRunning when it exits, and I still need to check that it does so on every exit path. In the read routine, data_feed.Read throws IOException when the 2000 ms ReceiveTimeout expires, and the loop thread has no handler. I will catch IOException and return true only when the inner SocketException has code TimedOut. Any other failure returns false, which the loop already treats like a zero-byte read: it drops TCPStatus and reconnects.

For the process check, Process.GetProcesses lists everything, and reading a process that has just exited can throw. I will ask only for processes named "Gazepoint" so that exited processes are skipped. I keep the existing loop's case-insensitive, trimmed name match. I should confirm that the executable's process name really is "Gazepoint", because lookup by name is exact. Tests should check three things: Stop returns only after the worker is down, a stalled feed survives the timeout without a reconnect, and a reset connection causes a reconnect.